After a shark attack resets an area, the UI is left in a bad state. The switch-controller button comes back on when it should stay hidden. The "PopUp" image can also stay on screen after the player leaves the zone. Both should be hidden once the reset happens.

Near line 102 of SharkAreas, the code turns off child 1 of FPSController_Obj, which is what happens when the diver's controls are taken away. In the same place it calls SetActive(true) on SwicthControler_Btn. That brings the button back exactly when the rest of that UI goes away, so I am flipping it to false. The null check on SwicthControler_Btn stays as it is.

In the reset that sets IsSharkAttacked and logs "Reseting+SharkAttacked", StopAllCoroutines also cancels any pending ShowPopUp. The existing comment already admits the popup may stay visible because of this. I don't want to leave other coroutines running, so I'll disable the PopUp Image component directly right after stopping them. GameObject.Find only finds active objects, so "PopUp" probably needs to stay active. I also need to update the comment. The test should first check that the button is active while the player is in the zone, then check that it is inactive after the attack. It should also run Enter then Exit after the attack and check that the PopUp image is disabled.